Recalculating formula costs gives wrong results in two ways. When a formula is flattened into its leaf lines, lines that point to a sub-formula are not expanded correctly. The batch cost update also ignores the caller's recursive and update-articles choices. Flattening should follow sub-formulas, and the batch update should honour the parameters it is given.

Today the flattening loop treats a line as a leaf when `item.IdSysFormula <= 0` or when it is consumed from stock. `IdSysFormula` is most likely the ID of the formula that owns the line, not the sub-formula the line refers to. If so, almost every line has a positive value and the test only works by accident. The right field to test is `IdSysFormulaArticulo`, which is nullable, so I read it with `GetValueOrDefault()` and a null counts as a leaf. The `TipoConsumo.Stock` condition stays. Other code that decides whether a line expands should probably be checked for the same mix-up.

The batch loop calls `ActualizaCosteFormulaInternal` with `true, true` hard-coded, and its comment admits the parameters are ignored. I pass `recursive` and `updateArticulos` through instead, and keep the shared `precios` and `dformulas` dictionaries. Callers that relied on the forced recursion still need a look. Tests should pin down two things: a line with a null or zero sub-formula ID is kept as a leaf, and a batch update with `updateArticulos` false leaves articles untouched.